Several report and inventory screens fail because the client-side address table sends requests to routes the Web API probably no longer answers. The contracts income statement filters still call the old "RptIncomeStatementVSContracts" controller. The item segment setup and numbering convention lookups are spread across "InvItemNumberingLookUpSetup", "InvItemSegmentCodeUpdate" and singular "InvNumConvention". GetRptTaxeDetails_7 asks for an action with a "_7" suffix. Each of these properties should resolve to the controller and action the server really exposes, so the screens load their data again. Property names must stay the same so that callers are unaffected.

Each property in this part of SharedURL builds its address on every read. It joins SharedConstants.WebAPIHostURL, a controller segment and, in most cases, an action segment taken from nameof of the property itself. So the action name follows the property name, but the controller segment is a hard-coded literal. Today the four contract entries use "/RptIncomeStatementVSContracts/". GetItemSegmentFormatSetupSelectAllList, GetItemSegmentSetupSearch and GetItemSegmentSetupSearchBinding use "/InvItemNumberingLookUpSetup/". GetItemSegmentFormatSetupSelect points at "/InvItemSegmentCodeUpdate/" and borrows nameof(GetItemSegmentSetupSearch) for its action. GettblInvNumConvDetails and GetInvNumConvListData use singular "/InvNumConvention/". GetRptTaxeDetails_7 takes its own name, suffix included, as the action.

The failures probably come from a naming drift between this table and the server routes. The controllers that serve these calls seem to be "RptIncomeStatementsVSContracts" (plural) and a single "InvNumConventions" controller that holds the segment format, segment search and numbering convention actions. "GetRptTaxeDetails_7" does not appear to exist as an action, and the working endpoint is GetRptTaxeDetails. The XML comments near these entries describe the old routes as deliberate quirks, for example "the _7 suffix is part of the action name" and "InvNumConvention, singular". Those comments are now wrong, and leaving them would mislead the next reader, so they go too.

I am going to correct the literal controller segments and the two odd action segments directly. I do not want to add alias properties or a routing shim. Callers already reference these properties by name, so fixing the values in place repairs every call site at once, and the property names stay the same. For GetItemSegmentFormatSetupSelect I switch the action to nameof(GetItemSegmentFormatSetupSelect). That fits the pattern the comment at the top of the section describes, and it removes the trap where renaming GetItemSegmentSetupSearch would silently change a different address. For GetRptTaxeDetails_7 I use nameof(GetRptTaxeDetails), which makes it return the same address as GetRptTaxeDetails. The two properties then become aliases, and I should confirm that whatever uses the _7 variant expects that endpoint's response shape.

Some edge cases. The "Same controller as the address above" comment on GetItemSegmentSetupSearch stays true, because both entries now go to InvNumConventions. The section banner above GettblInvNumConvDetails still reads "InvNumConvention", which is now only a cosmetic mismatch. Every InvNumConventions entry must keep the same spelling, because one stray singular form would point that call back at the wrong controller.

Other files need the same treatment. SPRptContractIncomeSetupLoadQuery_1 lives in another part of SharedURL with a literal "/RptIncomeStatementVSContracts/" string and needs the plural controller. The same kind of drift probably exists elsewhere: the InventoryAdjust approval limit lookup, the RptShipmentDB report data, the InvCountPDTImport stock count calls, the WSWorkInProgressReport job profitability data, the PurchasesReOrderPicker reorder data, the DepositSlips file record, vendor reconciliation document count, the owners list and BrowserAP vendor contacts. Each should be checked against the real route and its stale explanatory comment removed. I still need a project-wide search for the old controller names, in case some caller builds an address by hand.

A test should read each affected property with a known WebAPIHostURL and assert the exact string. For example, SPRptFilterOptYearBusinessLogicContract_1 should end in "/RptIncomeStatementsVSContracts/SPRptFilterOptYearBusinessLogicContract_1", and GetItemSegmentFormatSetupSelect should end in "/InvNumConventions/GetItemSegmentFormatSetupSelect". GetRptTaxeDetails_7 should equal GetRptTaxeDetails. A second check should change WebAPIHostURL between reads and confirm that the getters pick up the new host. Ideally an integration check would also hit each route against a running API.